When the boss's Space charge hits something early, the charge is not fully ended. The boss stays flagged as charging, and the charge routine keeps running after the closing smash. An early collision should end the charge immediately and cleanly, exactly as if it had finished.

In the collision branch, bossAbilities resets chargeCollided, disables col2d, sets the layer back to 10 and fires the closing smash through skillsControl with a zero target. It never stops the charge coroutine and never clears charging. The routine can therefore keep moving the boss, and probably runs its own ending later, which could undo or repeat this cleanup. I will stop the coroutine by name and set charging to false in that branch. Starting and stopping the coroutine by the same nameof string keeps the pair consistent. I prefer cutting the routine off here over adding a collision check inside the loop, because the collision path already handles the cleanup and the smash.

In the Space case, StartCoroutine runs before chargePrefab, charging, the layer and the collider are set. The routine executes up to its first yield at once, so it could see stale state. I'll start it last. A test should check that shortly after a colliding charge the boss is on layer 10 and not charging, and that the smash still lands at the expected position.